The CAD geometry helpers, CADComponentMath and OrderClass, are still reached through the RebarChange namespace, even though they are general-purpose utilities shared by the inspection form and the duct, wall and cable-tray converters. They should be reached under ComponentLib instead. Every caller needs to resolve through that namespace so the converters stop depending on the rebar module for basic geometry. That separation matters for building and maintaining each part on its own.

InspectForm imports RebarChange.CADComponentMath. Its arc-export code calls RebarChange.CADComponentMath.IsSameAngle(EndAng, StartAng, 1) in two places. That call decides whether a circle segment is written as an "Arc:" entry or, when start and end count as the same angle, as a closed "Ellipse:" entry. The helpers are moving to ComponentLib, so I'm pointing the import at ComponentLib.CADComponentMath and changing both qualified calls to match. I'm keeping the arguments, the tolerance of 1 and the string building exactly as they are. The plain Imports RebarChange stays, because the form probably still uses other types from that namespace. I'm leaving the calls fully qualified instead of relying on the import alone. That keeps them unambiguous if a leftover copy of the class still exists under RebarChange during the move.

The same rename has to happen in DuctChange, wallChangleClass and CableTrayChange. There, calls like IsLineOnLine, IsOnTheSameLine, IsOverLineGraphy, IsVerticalAngle, PintProjectionline, IsLineCantionLine, LineProjectionline and OrderClass.PtOrder/WallLineSort/Compare all switch to the ComponentLib prefix. Other references such as RebarChange.LineType are not part of this move. The project also needs a reference to the assembly that defines ComponentLib, which I still need to check. A test should confirm that arc export still produces "Arc:" for open arcs and "Ellipse:" when the angles fall within tolerance 1, so the output is unchanged after the namespace switch.